Two gameplay problems need fixing. Match choice is backwards: in a derby the computer vehicles should also fight each other, but on the map they should target only the player. Vehicles also carry momentum and spin too freely, which makes braking, reversing and steering feel wrong.

When building a vehicle, the scene setup creates a kinematic Rigidbody with Unity's default drag and angular drag. Without damping, speed and spin carry on after input stops. That is probably why braking into reverse, the nitro velocity, and a computer turning back after overshooting its target behave badly. I am setting drag and angularDrag to 2 on the body here, once, so every vehicle built this way shares the same damping. Tuning each controller separately would scatter the values. The drag changes the expected numbers, so the nitro check needs a lower target velocity. The drive test needs to run long enough to reach speed, then brake through zero into reverse.

For the AI, `shootingAtAI` is currently assigned `derby`, but the result is the opposite of what we want. I will assign `!derby`. The flag's actual meaning inside `VehicleControll` still needs a look, since its name suggests the reverse. A test should park AI2 in range on both the map and the derby. It should assert that AI2 loses HP only in the derby.